The context-aware bridge's request and subscribe bookkeeping goes wrong in two ways. First, if the native request or subscribe call fails, the callback entry that was registered for it stays in the list. A later identical request or subscription is then refused as a duplicate, even though nothing is actually pending. Second, callbacks are matched on subject alone. One native reply or event therefore reaches every caller for that subject, whatever user data they registered. A single request result also clears every pending request for that subject. Both failures and deliveries should affect only the caller they belong to.

Today, `Request` (both overloads) and `Subscribe` first check their lists for an identical entry and return false if one is there. Otherwise they create a native delegate, store a callback entry holding it, and return whatever the native bridge call returns. The doc comments even state that a false result from native leaves the entry in place. When dispatching, `OnSubscribeCallback` and the request callback walk their lists and call every entry whose `Subject` equals the incoming subject. The request path then removes every entry with that subject.

This causes two separate problems. A failed native call leaves a stale entry that no reply of its own will ever answer or remove. Because the duplicate check looks at that list, the caller cannot retry the same subject, callback and user data while the entry remains. Matching on subject alone ignores the user data the native side hands back. A reply meant for one request is delivered to unrelated pending callers, and each of them receives the other caller's user data instead of its own. The bulk removal then drops those other requests even though their own replies have not arrived yet.

To fix the failure case, I'll keep the order as it is (store, then call native) and undo the store when native returns false. Storing afterwards looks simpler. But the native side might invoke the callback before the call returns, and then it would find no entry. Undoing also keeps the managed delegate referenced for the whole call. I'll remove the entry by reference equality on `ServiceCallback` against the delegate I just created. That delegate is a fresh instance for this call, so it identifies exactly this entry and never removes an older one with equal fields. `RemoveAll` with `ReferenceEquals` does this without needing an index.

For dispatch, I'll match on both `Subject` and `UserData`. The user data pointer is what the native side echoes back, so it is the only thing that distinguishes concurrent requests on one subject. Request completion will remove only the entries that match on both fields, so requests with other user data stay pending. There is one edge case. Two callers with the same subject and user data but different callback objects can both be pending, because the duplicate check also compares the callback. One reply still answers and removes both of them. That is consistent with how native would see them, since it cannot tell them apart either. The doc comments on `Request` and `Subscribe`, and the inline comments in the dispatchers, need to be rewritten to describe the new behaviour. It's probably worth checking whether callers anywhere relied on receiving cross-user-data events, for example by passing `IntPtr.Zero` in one place and something else in another.

I also need to check that the unsubscribe path still removes entries by its own criteria. A failed subscribe should now leave the list unchanged, so an unsubscribe after a failure just finds nothing.

Tests should cover a set of specific outcomes. A native failure on `Request` or `Subscribe` should leave the list size unchanged, and an identical retry should then proceed to native instead of returning false early. With two pending requests on one subject and different user data, one reply should invoke only the matching callback and remove only its entry, leaving the other pending. The same holds for subscription events, which should reach only the subscriber with the matching user data.